Reading a feature's vector in CAD coordinates currently returns the nominal (theoretical) vector. For features used by a "018" plane alignment, we need the vector that the 018 step actually writes back onto the feature. Otherwise downstream alignment logic works from the wrong direction.

Right now GetVektorInCADCoordinates asks the feature command for FDATA_VECTOR using FDATA_THEO as the dataset and FDATA_CAD as the coordinate system, then wraps the PointData in a Vektor3. That is the nominal vector. The 018 routine stores its plane alignment's vector in a different slot, which the named enum members do not seem to cover. Its dataset value is 100 and its coordinate-system value is 13, so I cast those numbers to FDATA_DATASET and FDATA_COORDSYS. I keep the same GetData signature and leave PLANE_NONE unchanged.

The magic numbers are unclear to a reader, so the doc comment has to say this is where 018 writes its vector. Callers that really wanted the theo vector need checking; they probably need their own call, and I still have to look at them. For a feature that 018 never touched, it is unclear what GetData returns. A test should load an aligned feature and confirm the returned Vektor3 matches the 018 plane vector, not the nominal one.